Several pages, including this one, put their extra actions (Textbausteine and others) into a separate toolbar through `AddToolBarItem`. Other actions on the same pages already sit in the menu bar. These actions should appear in the menu bar too, with the same icons and handlers, so every page offers its extra actions in one consistent place.

Right now this page adds cancel and extras through `AddMenueBarItem`, with an icon, visibility, a label and then an `EventHandler`. The Textbausteine action alone goes through `AddToolBarItem` with only an icon, visibility and handler. So it lands in a different bar from its neighbours. Many other pages use the same pattern for Abmelden, XEXF editing, deleting, printing, photos, Lademittel quantities and more, so I am switching all those calls the same way rather than adjusting the toolbar. That way the toolbar path is no longer used on these pages.

`AddMenueBarItem` needs a label, and these actions have no translated text yet. For now I pass the handler name wrapped in `CWKLNG.NOWKT(...)`, for example "OnTextbausteine". That marks it as a string that is deliberately untranslated. Proper WKT texts can follow later. Icons, `VISIBLE` and the handlers stay the same, and conditional cases such as the scan-skip item still depend on `m_bScanEnable`. A test or manual check should confirm each action now appears in the menu bar and still fires its handler.